The grid highlight function returns the number of rows that matched any highlight rule. A row where several columns match still counts as one, so the count shown to the user understates how many cells were highlighted. It should report the number of matched cells, counting each matched column in a row once.

Right now GridHighlightCells keeps a single Boolean per DataRow. It is set when any aqtcellhigh in the collection reports HighlightCell true, and n goes up by one for each such row. The summary says it returns rows matched, and that is what callers get. What users want is the number of highlighted cells. Two rules can target the same column, say one for high values and one for low values on the same colindex, so summing the hits would count one cell twice.

I'll replace the flag with a per-row List(Of Short) of colindex values. A column goes in only if it isn't already present. I then add the list's Count to n and set visibility for onlyshow when Count > 0, which keeps the hiding behaviour as it is. I should check that colindex really fits in Short, and also how HighlightCell handles rules where colindex is below zero. The doc comment needs to change to say cells. Callers that display the number should probably be checked for wording. A test should pin down that one row with two matching columns counts two, that two rules on the same column count one, and that onlyshow still hides rows with no match.